The shop table's buy cooldown is read according to the device's locale. On a phone set to a region that writes decimals with a comma, a value such as "1.5" either fails to parse or comes out wrong, so shop cooldowns differ by region or the table fails to load. The cooldown should always be read with a dot as the decimal separator, whatever the locale. This applies whether the table comes from the file or from the other load path.

Tab_Shop gets m_BuyCd in two places. The file loader uses Convert.ToSingle on the cell cast with "as string". The other loader, which walks Table_List, uses float.Parse on Table_List[i].m_BuyCd. Neither passes a format provider, so both fall back to the current culture. The existing comment already says the decimal separator depends on the device locale. Under a comma-decimal culture, "1.5" probably throws FormatException, or the dot is treated as a group separator and the number comes out wrong. The table data is written with dots, so the invariant culture is the right reading. The fix is to pass CultureInfo.InvariantCulture to both calls. That needs a System.Globalization using, and the comment has to be updated so it no longer describes locale-dependent parsing. Forcing the culture on the whole thread would also work, but it would change formatting across the app, so I keep the change local to this field.

m_BuyCd is the only float here. The integer fields (m_Class, m_Desc, m_Hot and the rest) have no decimal separator, so I leave them alone. Their negative-sign handling still depends on culture, but that isn't this issue. The null handling stays as it was: Convert returns 0 for null on the file path, while float.Parse throws. A test should set CurrentCulture to something like de-DE and check that "1.5" loads as 1.5f through both load paths.